When a controller is attached to the GUI proxy base, its support for both notification and triggering is checked only at runtime. A controller lacking either one makes the attach step throw InvalidCastException. The requirement should be enforced when the code compiles, and the change buffer's notification event should be usable without going through an interface.

Today the constructor subscribes OnReceivedBufferedNotification by casting changeBuffer to INotification, which suggests ChangeBuffer implements PCSWNotify explicitly. Dispose unsubscribes through the same cast. During attach, the controller is cast to INotification for AttachNotifier and to ITrigger for AttachTrigger. The comment there already warns that these casts throw InvalidCastException if the controller lacks either interface, so the real contract is hidden and only fails at runtime. I could add an "is" check before each cast, but that only trades the exception for skipped wiring.

Instead, the types should carry the contract. ChangeBuffer probably needs to expose PCSWNotify publicly. The controller's declared type, or the parameter types of AttachNotifier and AttachTrigger, probably need to change so a controller passes directly. Those edits are in other files and I still need to confirm them. Once they are in place, the cast comment goes stale and needs a look. A test should pin down that buffered notifications still reach OnReceivedBufferedNotification, and that after Dispose the handler is removed and the buffer is null.